The scripted event and cutscene code is full of casts that do nothing. Integer literals are cast to ushort before being passed to SwitchAnimation, and results from _EffectMaster_AddEffect are cast back to the effect type that was just passed in. This makes lines like the Chemist spawn and the smoke-puff setup harder to read, and the style is inconsistent, since some calls such as SwitchAnimation(140) already appear without a cast. I want these redundant casts gone across the event scripts, with no change in what any event does at runtime.

In this file the Evergrind Chemist is spawned in two places: once where a fresh ID is chosen, and once where the ID comes from afParams[0]. Both call SwitchAnimation((ushort)100). The smoke-puff loop builds an _Effect_MovingAnimated, passes it to _EffectMaster_AddEffect and casts the result back to _Effect_MovingAnimated before setting fPersistentTimeWarp. Neither cast tells the compiler anything it doesn't already know. Other event scripts already use `SwitchAnimation(140)` with a bare literal, so the codebase relies on the same conversion I'm about to lean on.

For the literal, a constant int within ushort range converts implicitly, so `SwitchAnimation(100)` should bind the same way. The one risk is overloads. If SwitchAnimation has both an int and a ushort overload that do different things, dropping the cast would change which one is picked. I need to check the render component's overloads before I touch every call. For AddEffect, removing the cast only compiles if the method returns the argument's own type, probably through a generic parameter. I'll confirm its signature rather than assume it. If it returned a base effect type, the bare assignment would simply fail to compile, which is at least a loud failure.

I prefer removing the casts over wrapping calls in helpers. The casts carry no meaning, and removing them keeps each line's intent visible. The same cleanup belongs in the sibling scripts: the Mandarin and statue SwitchAnimation calls, the pillar and amulet ones, the RenderComponent cast on RegisterBelowSorted, and float casts where the other operand is already float. In those divisions one side stays a float, so the arithmetic is unchanged. The same holds for Vector2 multiplication by ints and the `new Vector2(-10000f, 100 * i)` position.

There is no new behaviour to test. What matters is that the project compiles and the scenes play identically. Kim still switches to animation 100 with a virtual height of 45 and the fade-in in both spawn paths. Each smoke puff still gets a time warp between 0.9 and 1.1. A quick playthrough of those cutscenes should confirm that no overload resolution shifted.